Several classes carry duplicate members with opaque names like method_0 or method_2 that only forward to properly named members. This makes call sites hard to read and gives two ways to do each thing. Callers should use the descriptive names, and the redundant forwarders should go away.

In this rule class, Matches gets the sheet by calling method_0() on the filter source's owner. On that owner, method_0 only returns GetWorksheet(). The class also has method_2(int), which sets RuleIndex exactly as SetRuleIndex does. These aliases say nothing about what they do, and they duplicate real members. Other classes have the same problem: chart label groups behind method_0, method_2, method_4 and method_7, fill and border accessors, and a windows collection. So this is a codebase-wide cleanup, not a local fix.

My approach is to move every caller to the descriptive member first and then delete the alias, so the behaviour stays the same. I am not keeping the aliases marked obsolete, even though some of them, such as the fill and border ones, are public. Before I delete each method_N, I need to search every caller, since many classes reuse the same names for unrelated things. One example is the owner's method_0 next to the workbook collection's method_0. The build is the main check. The existing tests for rule matching and chart labels should still pass unchanged.